Nothing currently checks what happens when the editor enters and leaves play mode. Both the deprecated NorreTor play-mode tracker and the current RalneviaLibrary one should log each state change and keep their state and flags correct. A regression test is wanted to guard this.

There are two play-mode trackers. One is NorreTor.EditorPlayMode, which is obsolete, so referencing it raises CS0618. The other is RalneviaLibrary.Runtime.Type.EditorPlayMode. Both probably hook the editor's play mode state change and log lines such as "[Log] >>>>>>> EnteredPlayMode <<<<<<<". Nothing exercises this today, so a class that stops registering, or registers twice, would go unnoticed. I'll drive EditorRun.Run with "play" then "stop" and count occurrences by splitting the output. An exact count of two for each state, rather than a Contains check, catches both a missing hook and a duplicated one.

After the run I'll assert that PlayModeState is EnteredEditMode on both classes. The flags need care. On the obsolete class I expect IsPlayMode and IsEditorMode both true after the round trip. On the new class I expect IsPlayMode true even though we are back in edit mode. So these flags probably record that a state was reached, not the current state, and the test should pin that down. I'll wrap only the obsolete references in a pragma disable/restore. This is test-only; no production code changes.